This screen's toolbar offers a Display button alongside Refresh, Print, Preview and Save, but it refers to a `tlbDisplay` button that the shared toolbar framework probably does not provide, so the screen likely no longer builds. Users still need a Display button that opens the grid panel settings on `dgvBrowse`. The other standard and custom buttons must keep working exactly as they do now.

Right now `GetButtons` lists `ToolButton.tlbDisplay` among the common buttons, and `ToolStripItemClick` switches on that value to call `dgvBrowse.SetPanel()`. The `ToolButton` enum most likely has no such member, which explains the breakage. Adding it to the enum would change a framework type that other screens share, so I'd rather not. The framework already supports screen-built buttons through `SelfDefineButtons`. Other screens use that for buttons it lacks and handle the click by casting the index, with self-defined buttons numbered from 91 in the order they are listed.

So I drop `tlbDisplay` from the common array and append it as the sixth self-defined entry, after ConnectCOM, ReadCard, CloseCOM, ReturnRepairOutWH and ReturnRepairInWH. That makes its index 96, and the case becomes `(ToolButton)96`. I put a short comment beside the new self-defined entry so the number is explained.

Appending matters. `CustomizeToolStripButton` finds the first three custom buttons by name, and inserting earlier would shift the indices the existing custom handlers rely on. A test should confirm that clicking Display calls `SetPanel`, that Refresh, Print, Preview and Save still reach their cases, and that the serial-port and return-repair buttons still show, hide and fire as before.